The pivot index local in the collection view's scroll-stop handling is named with a "d" prefix, which suggests a double, but it holds a long from GetPivotIndex. This misleads readers. The name should follow the project's "n" prefix for integer counts and indices.

When scrolling stops, the handler stores GetPivotIndex() in a long local called dPivotIndex. If that index equals FocusedCollectionItemIndex and is non-negative, the handler snaps to the already focused item, since no change callback will fire. Otherwise it assigns the index to FocusedCollectionItemIndex. The "d" prefix reads as a double. With the comparison against a focused index and the >= 0 check, a reader could wonder whether a floating-point pivot is being compared for equality. Renaming the local to nPivotIndex matches the "n" prefix for integral values. The same mismatch exists elsewhere: UpdateVisualStates in the media asset view has an int parameter named dCount, and I am renaming that to nCount in the same pass.

This is a rename only. The comparison, the snapping branch and the assignment stay as they are. The only thing to confirm is that every use of the local inside that try block is renamed so it still compiles. If any caller passes dCount by name, it needs updating too, so I should search for named arguments. Existing scroll and focus tests should pass unchanged.